When a player in the command-line host taps Play and gets past the name prompt, the run should end on a working Lobby screen that shows their name. The same should happen on later runs with an existing save, which skip the prologue. Today the host builds the Lobby scene with no trailer rooms and no background art, so the lobby code has nothing to show. A playthrough from the title screen to the lobby should print no errors.

Right now Prologue, Lobby, Roadmap and Reconnect are all registered in one loop through `Root(name, null)`. That gives each scene its root object and nothing else. The Lobby's `trailerHandler` never gets its `arrTrailer` filled. `TrailerManager.Initialize` calls `BringTrailer(UserData.FOCUSED_EPISODE)`, which probably indexes that array and then places icons and furniture from each trailer's position lists. The Container scene has a similar gap: `lobbyBGImg` and `ingameBGImg` have no `Image`, and `CommonResource.arrLobbyBackground` is empty. So the first lobby frame probably trips over these missing references before it can draw the name.

I'll take Lobby out of the generic loop and give it its own builder with a configure callback, the way Container and Loader already work. Widening the loop's `null` into a per-scene switch would hide Lobby-specific setup inside shared code. The builder makes one trailer prefab for each episode the tables hold (2). Each trailer gets an icon position and a furniture position for each piece of furniture (3), plus an `Animator` on its `prefabIcon`, because the lobby probably animates the icons. In the Container builder I'll add `Image` to both background slots and give `arrLobbyBackground` one sprite per episode, named `lobby_bg_1` and `lobby_bg_2`. If the tables gain episodes or furniture slots, these counts have to change with them. It is still worth checking whether the focused episode is 1-based when it indexes these arrays.

The tests should drive the real process. The first run goes through the prologue and name entry and must end at `[scene Lobby]` showing `tfName "Alice"`. A second run on the same save must reach the Lobby without the Prologue. Every run must print no `[Error]`, since that is how a missing trailer or background would show up.